In world two, tapping the waiting VIP car or the waiting rich visitor does nothing, so players cannot open either one's offer popup by tapping it. Each tap should open the VIP popup with the right title, as the game intends.

The view builder gives each waiting point a child object with a BoxCollider and assigns it to `TouchCollider` on `ActionVIPCarWaitting` and `ActionTuhaoWaitting`. Today both children are named "TouchCollider". The collider is there, but taps on it are probably ignored. My guess is that the waiting scripts, or the tap handling behind them, identify the hit object by a fixed name: "VIP车" for the car and "VIP土豪" for the rich visitor. I still need to confirm how those classes compare the name. I could loosen that check in the scripts instead, but they likely mirror real scene content. Renaming the two children to the expected names is the narrower fix and keeps the collider setup as it is.

The existing offer test starts world two past the guide and runs 70 seconds until both VIPs wait. I'll pull that setup into a shared helper. A new test then uses it, drags the camera so both points are on screen, taps "VipCarWait/Wait" and expects the popup title `text_414007`. It then closes the popup, taps "PassengerVipMP/Wait" and expects `text_414005`.